The recurrence cadence values for yearly and custom-interval schedules have been renamed, and the schedule dialog still uses the old names. It needs to map its cadence choices to the current values, so the app builds and yearly and custom-interval schedules save correctly.

The dialog turns `_cadence.SelectedIndex` into a `RecurrenceCadence`. Index 0 is Weekly, 1 is Fortnightly, 3 is Quarterly, 4 is yearly and 5 is custom. Anything else, including index 2, falls through to Monthly. Only in the custom case does it read `_custom.Text` with `int.TryParse` and store `Math.Max(1, c)` into `CustomDays`. The yearly and custom members now go by `PerAnnum` and `CustomDays`, so both the switch and the custom check must use those names. The matching checks in the workspace and the registers list change the same way.

I am renaming the references rather than adding alias members to the enum. Duplicate enum values would make `Cadence.ToString()` in the registers list ambiguous. How cadences are persisted still needs a look, since a rename can affect stored values. A test should pin index 4 to PerAnnum and index 5 to CustomDays. It should check that non-numeric custom text gives 1 and that other indices give Monthly. It should also check that the workspace still refuses a CustomDays interval below 1.